Paying a supplier for a purchase invoice that was just recorded does not total up correctly. The payment screen's sums of the tax and base columns for the pending document come out wrong, so the remaining balance no longer matches the invoice total. The payment screen should show the same amount that is owed.

In PagoProveedores, the base, tax and other-amount columns of Dbh1 are read as raw cell Values and added together. Without conversion, adding those Object values with + probably lets VB treat them as strings when the grid holds text, so they get concatenated rather than summed. That would distort NTotalBases, NTotalDIs and NTotalIvas for the selected row, and MontoIva inside the loop that builds sumaTAX. I wrap each cell in CDbl so the arithmetic is always numeric. This keeps the fix at the point of use rather than relying on how the grid gets populated. NretTot and any other raw-Value reads in these routines probably want the same treatment, and I still need to check them.

The purchase test already records a debt for the new document and checks it in deudasupplierlist. I extend it to open PagoProveedores through PrepararEntorno for that document. It asserts that exactly one row is loaded, calls SumarDocsAll, and requires lblTotalRemanenteMain to equal lbltotalfinal. The form goes in a Using block so it is disposed even when an assertion fails.